The data provider no longer matches the current engine's query-mode and tree-category enums. The query items it builds only to carry a product code into superfield lookups still use modes the engine no longer offers. I want it to build and to keep returning the same superfield codes and field lists.

Several methods in this class build a csDtoQueryItem just to carry a product code. One passes it to getSuperfieldCode(comm, query). Another builds one before branching on superfieldCode. Each names a query mode: MANDATORY_FILTERS in one place, AGORA_TABNAME in another, and elsewhere in the provider LS_SUPERFIELD_VALUES. The engine's LS_QUERY_MODE set has probably been reduced, so these names no longer resolve. The mode also looks irrelevant to the superfield lookup, which probably reads only the product code. I'll check that in getSuperfieldCode.

Instead of picking a new specific mode per call site, I'll use LS_UNDEFINED everywhere. That keeps the calls uniform and avoids implying a query behaviour the lookup doesn't use. The schema code in the other provider file also needs its tree-category check changed from LS_NC_FIELD to FIELD. I still need to check how the query in the second method is used after the superfieldCode branch. Tests should confirm that superfield codes per product are unchanged and that schema column listings still include exactly the field nodes.